Every Google2u data table, StatsStr included, carries its own copy of the same row storage and id lookup code. The copies can drift apart, and each new table has to paste them again. I want one shared implementation, with each table's behaviour left unchanged.

Right now StatsStr keeps a public Rows list and a private rowNames list. Its add method appends to both in step. GetRow finds the id's index in rowNames with IndexOf. On a miss it logs "id is not a row of StatsStr" through Debug.LogError and returns null. CharNameDB, EnemyClassData, PSklData, DngnData, ClassData and StageData repeat this almost line for line, and only the type and table name change. The fix is a generic abstract base, Google2uTable<TRow>, which holds Rows, rowNames, a protected addRow and GetRow. In the error message, GetType().Name replaces the hard-coded table name, so the text stays the same for each subclass. PSklData builds its id from sklTag + sklIndex, and that id still has to go to addRow.

I keep lookup as a linear search over a parallel list, not a dictionary. That way duplicate ids still resolve to the first row and the ordering stays as it is. Rows stays a public field, because callers probably iterate it. The using directives move to the base. Each table's add method then becomes a one-line call to addRow. A test should check that GetRow returns the right row, returns null and logs the table name on an unknown id, and that Rows keeps sheet order.